The height plot here (a tree drawn leftward from its labels) should be readied by the shared report plot setup. Its plot title and axis titles should come from the axis settings, and its horizontal and vertical tick labels should use the decimals the report asks for.

Just before the setup call, this code puts XTitle, YTitle and Title into AxisSettings. It then calls PlotBuilder.SetupScatter with plot index 1, ScatterArray, SPIN, Setup and AxisSettings. I need to check what SetupScatter actually applies. The shared setup routine does three things: it initializes the plot through PlotWriter2.InitializePlot using the titles from the axis settings, it sets Axis(3) decimals from hdecimals, and it sets Axis(0) decimals from vdecimals. Its parameter list matches the current call exactly, so I can swap the name without reshaping any arguments. I prefer that to setting titles and decimals by hand in this renderer, which would repeat logic the builder already owns.

The axis indices need care. Heights are plotted negated, so the X axis runs from 0 down to -MaxHeight, and the horizontal decimals will format negative tick values. I still need to look at the other callers of SetupScatter and decide whether it stays. A test should confirm that the plot and axis titles match what was assigned here, and that tick labels use the requested horizontal and vertical decimals.